The check that a login hands the uid to the login controller and triggers an update check lives in the recharge tests, where it does not belong. It should be covered as part of the platform login flow in the login tests, so that login behaviour is asserted in one place.

Right now a separate fact in RechargeTests logs in through its own Login helper. It then asserts that mUI._LoginController.mUid is "yingyongbaojzsc_o1" and that the output contains "[Android] A_CheckUpdate(1)". That is login behaviour: uiToui's UI_RECIEVE_LOGIN passes the uid along and an update check follows. It sits in a recharge fixture only because that fixture happened to log in. I would rather fold the assertions into PlatformLoginEntersTheGameWithACharacterNamedFromTheUid, which already delivers a platform login for "p1", than add a duplicate fact in the login tests.

Placement matters. The uid and update-check assertions go right after Host.Deliver and before the Until wait for offLinePanel, so they pin the immediate effects of receiving the login. The expected uid becomes "yingyongbaojzsc_p1" to match this test's user. The old recharge fact goes away so the behaviour is not tested twice.